In SlideMenuItemObject, the method setImageText keeps its parsed style object in a local named `obj` and reuses the same generic name everywhere. The index of the extension dot is held in `num`. ShowTitle takes a bool parameter named `b`. These names say nothing about what they hold, so the valign handling and the background-sprite path logic are hard to follow and easy to misread. Please give these locals and the parameter descriptive names. Behaviour must stay exactly the same: same sprite loading, same text replacement, same vertical gap calculations and same title visibility.

Today setImageText builds a SlideStyles from the styles string and stores it in `obj`. It uses it to decide whether `<br>` in the text becomes the style's newline marker, and to find the text background path. It strips the file extension from that path so Resources.Load gets an extensionless path. It then passes the styles to ImageComposeUtils.compose. After composing, it reads getValign repeatedly to set textImage_ygap. It also calls setValign(Valign.TOP) when AppComm.isRcmManList matches. With `obj` appearing nearly a dozen times, a reader has to keep scrolling back to learn that it is the slide's style set. `num` is the result of LastIndexOf('.'), which is the dot position in the background path. ShowTitle's `b` is whether the title should be shown.

The need is purely readability. I'm renaming `obj` to `slideStyles`, `num` to `dotIndex`, and `b` to `show`. I'm not going to restructure anything further. I could pull the repeated getTextBg() calls into a local or the extension stripping into a helper, and the code invites that. But that would change the shape of the method, and the goal here is a zero-risk rename. The existing comment already explains the extension stripping, so the clearer index name is enough.

Edge cases are only about not altering semantics. The `dotIndex != -1` check must stay exactly as it is, so a path without a dot is still loaded as-is. The setValign call on the rcm-man-list path must still mutate the same style instance. The negative gap for TOP, the BOTTOM and MIDDLE branches, and the showTitle adjustments are untouched. `show` must replace `b` wherever the parameter is read inside ShowTitle, and I need to check the rest of that method body for any remaining `b`. ShowTitle's parameter is positional in C#, but any caller using a named argument `b:` would break. That still needs a look across the project, and so do any other callers of setImageText and ShowTitle, though their signatures keep the same types.

No behaviour changes, so a test should simply confirm equivalence. setImageText with a styles string whose background has an extension, and one without, should load the same sprite as before. ShowTitle(true) and ShowTitle(false) should toggle the title visuals as before. The project should compile cleanly.